The core library namespace is moving from TorlafenCore to AlfaCore, and its types and attributes drop the Torlafen prefix for Alfa. This data workbench report-settings descriptor and its member template still use the old names, so they will not build or resolve against the renamed core. I want this file on the new names without any change in behaviour. The grid should show the same members, offer the same value lists and apply the same Group visibility rule. User-facing text such as captions and descriptions should stay the same.

Today this file imports TorlafenCore. It marks its member template with TorlafenClass("TorlafenDesignTemplate") and tags each field with TorlafenDMember. The descriptor derives from TorlafenObjDescriptor and works with TorlafenViewManager, TorlafenClassSettings, TorlafenClassExtReportSettings, TorlafenMemberDescriptor, TorlafenStrArray, TorlafenReport and TorlafenAccessibility. The core these refer to is being renamed to the Alfa prefix, so every one of these references has to follow. Sibling descriptors such as the condition design template, the class property settings template and the PO button settings template are getting the same treatment, so the whole set has to move together.

Most of the work is mechanical: the using directive, attribute names, base class, field types, constructor parameter types, casts, local variable types and the enum qualifier. The compiler will flag any of these I miss, so they are low risk. The things it won't catch are the two string literals. The first is the template type name passed to the base constructor, "ZendeLin.TorlafenClassExtReportSettingsTemplate,ZendeLin". It is probably resolved by reflection at runtime. Once I rename the template class to AlfaClassExtReportSettingsTemplate, that string must become "ZendeLin.AlfaClassExtReportSettingsTemplate,ZendeLin", or the descriptor will fail to find its template with no build error. The second is the class-attribute key "TorlafenDesignTemplate". The other templates are switching to "AlfaDesignTemplate", and whatever looks up design templates by that key probably expects one consistent value. I'll use the same one here and check that the lookup side uses it too.

I am deliberately not renaming anything the grid or stored data key on. The member keys ReportName, ReportCaption, AccessRight_Design and Group stay as they are, because HasMemberCollection, IsMemberCollectionExclusive, GetMemberCollection and EnableMembers compare against the exact names ReportName, AccessRight_Design and Group. The display captions and long descriptions stay too. So does the descriptor title "Briritor Data Workbench Extension Report Settings", since it is user-visible text and not a type reference. Keeping these lets existing layouts and saved settings keep working. I could leave compatibility aliases for the old type names, but the related files are renamed outright and there is nothing here that external callers would name, so a clean rename is simpler.

The logic itself stays put. ChangeMember still calls the base change first and then re-enables members, so Group's visibility follows the new access value. The ReportName list still skips reports whose DataWorkbenchAccessibility is Inherit. Outside design mode it keeps only reports that are visible and whose accessibility is not NoAccess, now spelled AlfaAccessibility.NoAccess. The Group list still starts with an empty entry and filters groups the same way. The AccessRight_Design list still offers only Access and NoAccess. I need to make sure DataWorkbenchReportAccessRight and Visibility, which are not prefixed, still resolve once the using directive changes. They probably live in AlfaCore or in one of the other imported namespaces, and that needs a look.

Elsewhere, whatever constructs this descriptor must pass IAlfaPropertyGrid, AlfaClassSettings and AlfaClassExtReportSettings, so those call sites have to be renamed in step. Any registration that maps settings objects to descriptor or template type names by string needs the new names as well.

A test should build the descriptor against a settings object and confirm the template resolves, meaning the four members appear with their existing keys. It should also check that the ReportName list excludes Inherit reports and, outside design mode, hidden or NoAccess ones. The Group list should begin with an empty string. The AccessRight_Design list should hold exactly Access and NoAccess. Finally, changing AccessRight_Design should still toggle Group as before.